The networking API interface for machines carries comments that narrate who calls each method and how those callers treat the results. One is on IgnoreBonus, one is a long summary on the default-implemented BonusChoose overload that takes a cheat value, and one is on UpdateMachineFeatures. These notes describe code outside the interface, so they drift out of date and add clutter. Remove this commentary from the interface and from the related model and helper files, while keeping every signature and behaviour exactly as it is.

The interface declares the game calls: StartGame, Spin, IgnoreBonus, DropReplayBonus, the StartBonusGame and BonusChoose overloads, the MultiplyWin calls and UpdateMachineFeatures. Three of them carry prose about the rest of the codebase. IgnoreBonus says StartBonusModel reads its answer as a request result while awaiting callers drop it. The cheat-taking BonusChoose overload has a summary explaining that MiniGameBonusApi asks picks this way, that the cheat travels by name, and when a cheat value goes out as extra info. UpdateMachineFeatures mentions the higher-max-bet requestor. None of this is a contract of the method. It is a description of particular consumers and of server details, and it goes stale as soon as any of them changes.

I could rewrite these as short, neutral XML docs. But the signatures and return types already say what each call returns. The one piece of real logic, the cheat-value handling in BonusChoose, lives in the default method body, which stays. So I will delete the comments rather than reword them. The same kind of commentary sits in related files and goes the same way. This covers the DictionaryConverter subclass, the empty namespace declarations, CommonResponseTaskExtensions and NreResponseExtensions, all of which keep their code.

The edge case to watch is that only comments and doc blocks go. The default-implemented StartBonusGame overload and the BonusChoose body must stay byte-for-byte, and no using directive or namespace should disappear with its comment. No runtime behaviour changes, so there is no new unit test to write. The check is that the solution still builds cleanly, probably with attention to whether XML-documentation warnings are enabled for this project, and that existing tests still pass.